Under Mono, when an unhandled exception occurs, the application writes UnhandledExceptions.log in the application data folder and then hangs forever instead of ending. The process has to terminate reliably after the log is written, so a crash never leaves a frozen, lingering process behind.

ProcessUnhandledExcsAndShutdownApplication starts a thread, and only the first call starts it. That thread writes the collected unhandled exceptions to UnhandledExceptions.log, ignores UnauthorizedAccessException, and then calls Environment.Exit(1). The thread that raised the exception stays in the unhandled-exception handler and joins this writer thread. Under Mono, Environment.Exit called from the writer waits forever on that joining thread, probably because Exit needs the other threads to reach a safe point or finish. The join, in turn, never returns, so the two threads deadlock.

Calling Environment.Exit from the handler thread instead, after the join, would still leave the shutdown sequence at the mercy of that handler context. Process.GetCurrentProcess().Kill() ends the process outright without cooperative shutdown, so it cannot deadlock. The cost is that finalizers and exit handlers do not run and the exit code is no longer 1, so I update the doc comment to say "kills the process". The log file has to be flushed and closed before the kill. Anything that checks for exit code 1 still needs a look. A test should check that a crash under Mono writes the log and that the process actually terminates.